The Bitrix24 service passes CRM entity type ids to crm.item calls as bare literals: 2 for deals and 3 for contacts. One spot carries a Russian comment, another a CRM_CONTACT comment. Readers must remember what each number means, and a typo would silently target the wrong entity type. These ids should be named consistently everywhere they are used.

In this file, the contact lookup calls GetItemAsync with a literal 3 and the deal lookup with a literal 2. The deal-move method declares a local const entityTypeId = 2 with a comment explaining that type 2 is a deal. The sibling partial files do the same in their crm.item.get and crm.item.update payloads. I want named constants, EntityTypeDeal and EntityTypeContact, declared once on the partial class. That way every file can use them and nothing changes in what is sent to the API.

I keep the local const in the deal-move method but initialize it from EntityTypeDeal. That works only if EntityTypeDeal is itself a compile-time const, so I declare it that way. The card-sections call takes a string, so there I use a separate DealEntityTypeId. I still need to check that it holds "2" and where it is declared. A test should confirm that requests still carry entityTypeId 2 for deals and 3 for contacts.